The log-interval writability check only understands a logging-type written as a plain number. A named value such as "polled" is wrongly reported as an error, and a logging-type mapped from media is also treated as undecidable. Named values should go through the writability rule, and media-mapped ones should be skipped.

Right now the check fetches logging-type and returns 0 only when that property is null. Otherwise it calls PropertyValue.GetUint. If that returns null, it reports the error message against log-interval. So "logging-type = polled" fails the uint parse, and the user gets an error instead of the real rule being applied. A value mapped from media, such as "$(R 320)", has no fixed value at check time and should be ignored. The same comment already says a missing logging-type is ignored.

I'll extend the early return to cover PropertyValue.isMedia. Then I'll swap GetUint for GetEnumOrUint with BacPropertyEnum.BaCnetLoggingTypeRev, so names resolve through the reverse enum table and plain numbers still parse. Anything that is neither a name nor a number is still reported. The test needs two cases. A TR object with "logging-type = polled" and a read-only log-interval must produce "property must be writable". A media-mapped logging-type with a writable log-interval must produce no log-interval report at all.